Reading T213 model output has three faults. A point inside the configured range but east of the grid, or south of it for the other file layout, takes its value from a neighbouring grid row or column instead of getting none. In that second layout a point can also index past the end of the data. Two of the readers leave their data files open, so the files stay locked. Stepping back through forecast times does not work from the last time, and from the first it moves to an invalid position. Points off the grid should get no value, files should be released after reading, and stepping back should stop cleanly at the first time.

Both lookup pairs turn a point into grid indices with Sswr, N.Lat from the distance to MaxExcatLat and N.Long from the distance to MinExcatLong, then form a flat index sNo into ValueData. In the first layout sNo is CountExcat * N.Lat + N.Long, so CountExcat is the row length. The guard checks that both indices are non-negative, that sNo is below ValueData.Count, that the distances are non-zero, and that the point lies inside LayerOption.Range. It never checks that N.Long is below CountExcat. The range in the configuration can reach past the grid. A point one step east of the last column then gives an sNo that is still a valid index, and it lands on the first value of the next row. The point silently gets a neighbour's data.

The second layout is worse. Its records vary fastest in latitude, so sNo is CountExcat * N.Long + N.Lat. Its guard has neither an upper bound on N.Lat nor the sNo < ValueData.Count check that the first layout has. A point south of the grid wraps into the next column. Near the end of the data it can index past ValueData.Count. I add N.Long < CountExcat to both methods of the first layout. I add N.Lat < CountExcat and sNo < ValueData.Count to both methods of the second. I could instead tighten LayerOption.Range to the grid's real extent, but the range is user configuration and is used elsewhere. Checking the index that actually wraps is local and matches the index formula each layout uses. A point that fails the guard simply gets no value.

Next, file handles. The reading loops at the two reader methods finish without closing SRead, so the file stays locked until finalisation, and tests and later reloads cannot open it exclusively. I close SRead at the end of each reading block, after the loop and after the LongDistance computation in the second reader. Wrapping the reader in using would be tidier, but a plain Close at the end of the existing block keeps the change small. I should still check whether an exception path leaves the file open.

Then PreviousTimeData. It tests CurrentIndex+1 > 0 && CurrentIndex+1 < Count and returns this[CurrentIndex--]. At the last index, CurrentIndex+1 equals Count, so the call refuses to step back at all. At index 0 the test passes and the index drops to -1. The offset of one is simply wrong. The test should be CurrentIndex > 0 && CurrentIndex < Count. The post-decrement still returns the element at the current index and then moves back one. From index 1 of two, the call returns element 1 and leaves the index at 0. The next call fails the test and returns whatever the other branch gives, which the test expects to be null. CurrentTimeData then reports "000".

Edge cases: the existing north-of-grid case still returns a column of values for both levels, and my bounds must not break it. Points exactly on the last row or column must still pass, because the checks are strict less-than against CountExcat. The LatDistance and LongDistance zero checks stay as they are.

The test widens the configured range to 29 N and 112 E. It asks FindOfPointCen at (31, 112) and (29, 110) and expects zero height, temperature and wind rather than a neighbour's numbers. It opens the Height and Wind 500 hPa files with FileShare.None after loading, which proves the readers closed them. It sets CurrentIndex to 1 and checks that PreviousTimeData returns the last element, then null, and leaves CurrentTimeData at "000".